The AI grass test passes as soon as the bot is in a grass bush, even if it only crosses that bush while finishing an earlier branch. The test should prove that the bot actually decides to hide in the new group 11.

Today the test ticks until bot.isInGrass() is true, then checks that the bot does not leave the grass for 60 ticks. The bot searches only once its running branch ends, whether that is a move or a wait of up to a second. That move can carry it across the bush before it ever chooses to hide. So the first check can succeed on a pass-through, and the test then relies on luck for the second check. The hide task logs "<username> hides in grass <num>". I want the wait to require both being in grass and that log line naming group 11.

To read the log during the tick loop, I need an overload of Harness.Logged whose action gets the StringWriter. The existing Action overload can simply forward to it. I keep the same 150/10 limits and the later stay-in-grass check.